Physics queries across the codebase build their layer masks from bare numbers: shifts like 1 << 10, 1 << 9 and 1 << 12, and raw values such as 512, 1024, 1280 and 256. Nobody reading them can tell which layer is meant, and they drift apart easily. In this file the camera-spot search, the respawn-spot check and the stand-behind-position check all do this. The code should name the layers it means (interactable pickups, vehicle, player, trigger). Behaviour must stay exactly as it is, and every layer number should be kept in one place.

In this file, four queries filter layers by number. The camera candidate search runs a Linecast and then a Raycast against CS.WorldMask & ~(1 << 10), so loose pickups neither block a viewpoint nor shorten its score. The respawn-spot check around the player uses CheckSphere with ~((1 << 2) | (1 << 12)). The capsule check that finds a clear spot behind the player masks out layer 10 again. Other files use the same layers in different spellings: 1024 and 1 << 10 for the pickup layer, 512 and 1 << 9 for the vehicle, 256 for the player, and 1280 for player plus pickup. Because the same layer is written several ways, any audit or renumbering becomes a search through every one of them.

I want to replace each number with a named constant on CS, next to WorldMask: LayerInteractable for 10, LayerVehicle for 9, LayerPlayer for 8 and LayerTrigger for 12. I'm choosing plain int constants over LayerMask.NameToLayer lookups because they can't fail at runtime, cost nothing per frame, and stay usable inside expressions that are already compile-time. They also keep the values identical, which is the main requirement here. Layer 2 in the respawn check is Unity's built-in Ignore Raycast layer, so I'll leave it as it is unless a constant turns out to fit. The combined 1280 is really (1 << LayerPlayer) | (1 << LayerInteractable), and I'll write it that way so the meaning is explicit.

The risk is a wrong mapping, for example writing 512 as LayerInteractable. I need to check that each constant equals the number it replaces. A cheap test would assert that 1 << CS.LayerInteractable == 1024, 1 << CS.LayerVehicle == 512, and that the player-plus-interactable mask == 1280. It should also compare the constants against the layer names set in the project settings.